The loop that pushes strategy input overrides to the backtester calls its loop variable `theStateName`. The keys of `m_StrategyInputOverrides` are strategy names, and the value is passed to `SetStrategyInputs` as one. The misleading name makes the code harder to read, so it should be renamed to match what it holds.

When `m_StrategyInputOverrides` is non-null and non-empty, the code walks its keys. For each key it looks up the `List<CStrategyInput>` and calls `theBacktester->SetStrategyInputs(m_StrategyGroupID, name, list)`. The key is a strategy name, but the variable is called `theStateName`, which suggests some state concept that isn't there. I'm renaming it to `theStrategyName` so the key's meaning matches how it is used. Behaviour stays identical: same condition, same lookup, same call, same else branch.

This is part of a broader naming cleanup. Elsewhere, vague names like `value0`, `num` and `p_pImpl` are becoming descriptive ones, so a local rename fits that style better than a comment would. Nothing outside the loop refers to the variable, so nothing else in this file needs to change. No new test is needed. Existing tests that cover override propagation to `SetStrategyInputs` should still pass unchanged.